In the output window, changing the units of a single column in the pipe or junction results table takes a detour through menus or dialogs, even though the user is already looking at the column they want to change. Users expect to double-click a column heading in either table and get the Change Units dialog, already set up for that column's parameter. This should work the same for the pipe table and for every one of the junction output grids. Double-clicks on data cells or on the row-label column should do nothing.

Today the pipe output grid, GRD_PipeOutput, and the thirty junction output grids built in a loop on GRDLST_JunctionOutput show columns laid out by OutputData.DisplayOrderPipe and DisplayOrderJct. Each entry holds a GridColumn and a ParamID. Nothing reacts to a double-click on a heading, so the grid does not lead to the Change Units dialog. The wiring is simple, so I'll write a single handler. It attaches with Handles for the designer-declared pipe grid. For the junction grids I'll use AddHandler inside the loop that creates them, since those grids exist only at runtime and can't use Handles.

The handler tells the two tables apart by checking whether the sender Is GRD_PipeOutput, and picks the matching display order, parameter count and parameter table from that. It uses the grid's MouseDownRow and MouseDownCol rather than recomputing a hit test. It returns early unless the row is 0 (the heading) and the column is at least 1, which skips column 0, probably the row-label column. It then walks the display order from 1 to NumPipeParamsUsed or NumJctParamsUsed and looks for the entry whose GridColumn matches. If a visible column has no matching entry, nothing opens. When it finds a match it opens ChangeUnits_Form modally inside a Using block. The form gets ObjType 2 for pipes or 1 for junctions, plus the ParamID, the display index, the column and UsesUnits from the parameter. I still need to confirm these ObjType values and properties match what the existing menu path into ChangeUnits_Form passes. I also need to check that the dialog refreshes the grid when it closes.

A test should check four things. A heading double-click on a pipe column opens the dialog with the right parameter. The same works on a junction grid other than index 0. A double-click on a data row or on column 0 opens nothing. A column with no matching display entry is ignored quietly.